Player names and colours set through PlayerInfo do not reach the other clients. The networked player prefab's PhotonView only observes the transform and the health system. Joining players should appear named and coloured the same on every client, not only on their own.

The player object's PhotonView is built with two observed components, the transform and HealthSystem, and uses UnreliableOnChange. PlayerInfo is added to the player but its return value is thrown away, so it is never registered with the view. Whatever PlayerInfo serializes, probably the name and colour, never goes over the wire. Remote copies keep their defaults, and the new lobby test expecting joiners to be "named and coloured on all clients" would fail. I still need to check that PlayerInfo implements OnPhotonSerializeView properly.

The fix mirrors how HealthSystem is handled. I keep the reference returned by p.Add<PlayerInfo>() and add it to view.ObservedComponents. Sending RPCs from PlayerInfo would also work, but observing it fits the existing pattern and reuses the same synchronization mode. A test should spawn two players and check that each sees the other's name and colour.